The image analyzer's first-use wizard has layout problems on some pages. A long page description grows over the controls placed under it, so text and controls overlap. Under Mono, long step names in the left-hand list run past the vertical line and spill under the page. The wizard test clicks through the pages and takes a screenshot, but it never checks that anything on a page is readable. The test should step through every page and fail if visible controls overlap, if any text ends in the Designer's truncation marker, or if a step name crosses the page's line.

Today the test clicks Next four times, saves the screenshot on the options page, clicks Next twice more and then Finish. Nothing looks at the pages along the way. The wizard code is being fixed alongside this. Controls below the description now move down when it grows. Step labels wrap within the column left of `verticalLine`. The step rows stack by their real heights instead of a fixed row height. The test needs to pin those fixes down, or they can quietly break again. I turn the click sequence into one loop over the six pages before Finish (welcome, administrator mailbox, policy overview, conditions, options, notifications). The screenshot is taken when `page == 4`, so it stays on the same options page. Each page gets the check, and the final page gets it before Finish.

The check reads the single page inside `containerPage`. It keeps only controls that are visible and not docked. Docked ones legitimately share bounds with their neighbours and would trip the overlap test. It asserts that no two of these controls intersect. It also asserts that none of their texts contains "[rest of string was truncated]", because a description pasted from a Designer comment could carry that marker. Last, it finds `verticalLine` on the form and requires every step label, meaning a `Label` whose Tag is a `WizardPage`, to end at or left of the line's Left edge. The failure message names the offending step.

There are edge cases. `Bounds.IntersectsWith` on adjacent controls that only touch should not count as overlap. I'm probably fine there, since Rectangle intersection needs actual area, but it is worth a look. Hidden labels are excluded on purpose, because their designed positions may overlap the visible ones.